The multi-line text editing dialog ("Edição de Texto") places its OK and Cancelar buttons partly or fully outside the visible window, so users cannot see or click them. Both buttons should sit inside the dialog's client area when it opens.

The constructor gives the buttons fixed locations of (230, 6) and (315, 6), anchored Right | Top, inside a panel docked to the bottom. The buttons are added to the panel while the panel still has its default size. After that, the panel is docked into the form and the form is resized to 400×200. Each time the panel widens, the right anchor pushes the buttons right by the same amount. That probably moves them past the right edge of the 400-pixel form, even though the coordinates were chosen for its final width.

The simplest fix is to add the buttons to the panel only after the panel is in the form and the form has its final Size. The panel then already has its real width, the coordinates stay as written, and the anchoring still works when the user resizes the dialog. I could compute positions from ClientSize or use a flow layout instead, but that changes more code for no gain. The test should open the dialog through the grid's multi-line column and check that every button's screen rectangle lies within the form's client rectangle.